The server selector still reads the platform user id and App Store flag through the old `telvira_`-prefixed fields on `Game`. Those fields are being renamed to `yyy_uid` and `yyy_isAppstore`. The selector needs to follow the rename so the project compiles and server-list requests keep sending the same values.

`GameUIServerSelector` reads `Game.Instance.telvira_uid` and `telvira_isAppstore` in two places. One is when it asks for the recommended server list if `ServerManager.Instance.IsLoadRecommand` is false. The other is when it requests a page of the server list with `m_curPageIndexOfItemList`. `Game` is renaming its account fields from the `telvira_` prefix to `yyy_`, and `IsEnterLoginTELVIRA` becomes `IsEnterLoginYYY`. Both call sites here would then fail to compile. I'm only renaming, not adding compatibility aliases on `Game`. Aliases would keep two names for the same state, and callers are few enough to update directly. The arguments, their order and the surrounding control flow stay as they are.

Other readers of these fields, such as login or SDK code, still need a look so that no `telvira_` reference is left. Tests should confirm the build succeeds, and that the recommend and paged list requests still carry the same uid and App Store flag.